The shake effect on the tenth-level tiles and the box does not stay put when the object sits under a parent that is not at the origin. It jumps away instead of jiggling. The shake should be a small 0.03 jitter around the object's own local position, whatever the parent offset.

In TenGuochang's shake coroutine, each step calls DOLocalMoveX with a target built from transform.position.x plus or minus 0.03. That mixes two spaces. The world x is read, but the tween works in local space. When the parent is at the origin the two agree and the motion is a small jiggle. Under any parent offset, the first step snaps the tile to a local x equal to its world x plus 0.03, and every later step pushes it further away by the parent's offset. The same bug sits in TenBox.Shock, so both need the same fix. That fix is to read transform.localPosition.x so the source and the target share the same space. Switching to DOMoveX would also make them consistent. I keep the local move, though, because a parent-relative jitter is what the effect means. I also drop the comments that explained the mismatch, and I update TenBox's summary to say "local x".

A test should parent a TenGuochang tile under an offset object and start the shake with TenStart. It should run TenBox's ZhongAnim alongside it. After a couple of seconds, both local x values should still be near their starting values and no errors should be logged.